On the main field layout form, the four map navigation buttons (center, zoom in, zoom out, extent) show only images. They have no fallback caption, so a button whose image is missing or fails to draw is blank and its purpose can't be told. When the map toolbar is shown near the bottom of the screen, it is not sized to match the main toolbar's width, so the two bars look misaligned. The buttons should carry short readable labels, and the map toolbar should line up with the main toolbar.

The designer code sets up btnCenter, btnZoomIn, btnZoomOut and btnExtent as 25×25 buttons with a TextLocation of (-1, -1), but none of them sets a default text. If the image is absent, the button has nothing to show. The control has a TextDefault property, so the fix is to give each button a short caption that fits a 25-pixel square: "Ctr", "+", "-" and "All". I am writing these into InitializeComponent rather than setting them at runtime, so the designer keeps them and they apply however the form is opened. I still need to check how TextLocation (-1, -1) places the text. It probably means "centered" for this control, but a three-letter caption at the default font might clip.

In the code that shows the map toolbar, toolbarMap gets its Location at the bottom, above toolbarMain, and a fixed Height of 52. Its Width is never set, so it keeps whatever the designer gave it. Setting Width to toolbarMain.Width right there keeps the two bars flush whatever the client width is. I am copying the main toolbar's width instead of ClientSize.Width so it stays correct if the main toolbar is ever narrower than the client area. The same idea is being applied elsewhere: toolbarGps is sized to pnlMenu before it is toggled, a close button gets a text caption, and two buttons get an explicit Tahoma 8pt font.

A test, or at least a manual check on the device, should confirm two things. First, each button shows its caption when no image draws. Second, after the map toolbar is shown, toolbarMap.Width equals toolbarMain.Width, including after a screen rotation that changes ClientSize before the toolbar becomes visible.